The version check behaves badly when the download fails or returns something that isn't the version JSON, such as a captive-portal or error page. A failed request can leave the result from an earlier check in place. A malformed body can throw and stop the check before it reports anything. In both cases the check should reliably report an error, never a stale result and never silence.

The check coroutine builds a UnityWebRequest from VERSION_CHECK_URL and waits on it. On a network or HTTP error it only logs, so distItem keeps whatever value it had before. A second run after an earlier success would then compare against old data instead of falling into the error path. On success it passes the body straight to JsonUtility.FromJson and then reads vcd.iOS.version and vcd.android. If the body isn't valid JSON, FromJson throws. Because this runs inside a coroutine, the exception ends the coroutine and the branch after `if (distItem != null)` never runs, so the caller probably never gets a result.

I will reset distItem to null before sending the request, so both failure paths end with null. I will also wrap the parse, the iOS log and the android assignment in a try/catch that only logs the message. That lets the existing null branch report ERROR, so I don't need a separate error call. Catching Exception needs `using System;`, so I have to check that the file already imports it. Tests should cover three cases: an HTTP error after a previous success reports ERROR, an HTML body reports ERROR without throwing, and valid JSON still compares against the android entry.